Loops that copy AH500 parameters into the AH500-EN configuration read awkwardly. They wrap a freshly built AhCpu531En in a redundant cast to HardwareConfiguration just to reach ParameterBehavior. Similar redundant casts appear elsewhere. The code should be cleaned up so these conversions read plainly while behaving exactly the same.

The loop builds a new AhCpu531En for the "AHCPU531-EN" device id and casts it to HardwareConfiguration. It then iterates ParameterBehavior.DdfParameterValueList ordered by Param_N. That cast only adds noise if ParameterBehavior is reachable directly on AhCpu531En. That is probably true, because AhCpu531En very likely derives from HardwareConfiguration. I still need to confirm the member isn't hidden or redeclared differently on the derived type, since dropping the cast would then bind to another member. If it is simply inherited, removing the cast changes nothing at runtime. The body keeps its special handling for Param_N 25, and iteration order stays the same.

The same cleanup belongs in the data-exchange code. There, an "as IDataExchangeMenu" follows FirstOrDefault over GetDataExchangeMenu(). Dropping it is safe only if the menu elements are already typed as IDataExchangeMenu; otherwise the null check's meaning would shift. A build plus the existing conversion tests should show the output is unchanged.